Challenging a story NPC from the arcade world map does not work today. Tapping the fight button on the map should open that fight's screen, showing the player, the NPC, the spot and its AP cost. Confirming should have the server start the fight for that AP, and the arcade fight should begin, with no errors.

The world map panel's OnEnter resets its lock state and loads the NPC list, but it never sets a match type. The opponent screen therefore has nothing telling it these are arcade matches. The MatchType enum also gives PVE_NEWBIE and PVE_CHAMPION their own values, 27 and 28. The opponent cards probably decide whether to show an NPC by the arcade or event-league values, so story and champion fights would never be treated as NPC fights. My plan has two parts. I'll make PVE_NEWBIE an alias of ARCADE and PVE_CHAMPION an alias of EVENT_LEAGUE, so existing checks cover them. Then I'll have UIArcadeWorldMap.OnEnter call SetMatchType(MatchType.ARCADE). The other option is to spread new PVE cases through every switch that reads MatchType, which means touching much more code.

Turning the two members into aliases frees 27 and 28. Anything that stores or sends those raw numbers still needs a look. The test should tap Arcade and wait for Downtown Gym, then tap Start. The screen should show "Spot 1-2 Downtown Gym", "Gym Veteran", "Ironfist" and "AP 1". After tapping Fight, the test should check that the mode becomes ArcadeFightMode, that the member's AP drops by one, that the MATCH record's NPC_ID is 2, and that Player.Errors is empty.